The main form hosts several workspace panels, but each one names its lifecycle hooks differently: reload, save/close, and showing. That leaves no single contract the form can call. Every panel should answer the same calls for reloading databases after a connection, closing, tagging its toolbar button and being selected.

Today DataGeneratorPanel exposes LoadDatabases, which just calls populateDBList, and an empty CloseConnection. Its siblings use other names for the same ideas: RefreshDatabases and SaveSettings in the backup control, LoadControls and SaveControls in the schema comparer, BeforeActive and NoOp in the second generator panel. Because the names differ, MainForm cannot treat the panels through one interface. So I am defining a common IDataGeneratorView with ReloadDatabases, CloseContext, a ToolStripBtnText getter/setter pair and IsSelected. MainForm can then tag, select and notify any hosted workspace the same way.

In this panel I rename LoadDatabases to ReloadDatabases and CloseConnection to CloseContext. CloseContext stays empty, since there is nothing here to save. The new members map onto the existing ViewName and IsShown properties instead of adding state. Callers of the old names probably need updating, MainForm included. A test should check that setting the tag round-trips through ToolStripBtnText. It should also check that IsSelected changes IsShown and that ReloadDatabases still fills the database list.